The TIFF writer builds two IFD entries by hand, the color map for palette files and BitsPerSample for RGB files, and uses bare numbers for the tag and type (320, 258, 3). This is hard to read and could drift from the other entries. These entries should name their tag and type the way the rest of the writer does, with output unchanged.

Two IFD entries in the TIFF save path are emitted directly with literal tag and type numbers. The palette entry writes 320 with type 3, then a count of 768, which is three channels of 256 values, stored right after the 20-byte date string at offset 274. The RGB path writes BitsPerSample as 258 with type 3 and a count of 3. It points to offset 214 because three shorts (6 bytes) do not fit in the 4-byte value field. The other entries go through helpers such as WriteIFDResolution, WriteIFDSoftware and WriteIFDDatetime, so these two raw entries are the odd ones.

I'm keeping the hand-written entries because of the offset layout, and replacing only the tag and type numbers with the class's named constants: TIFF_TAG_COLORMAP, TIFF_TAG_BITSSAMPLE and TIFF_TYP_SHORT. I still need to confirm those constants exist and hold 320, 258 and 3. The counts and offsets stay literal because the comments explain them. A test should save both a palette file and an RGB file and check that the output is byte-for-byte the same as before.